The timing wheel's update and scheduling code is hard to read. Its locals are named linkedList through linkedList7, value through value7, num and num2, so nothing says which wheel level a list belongs to or what a number stands for. The helper that runs a task is also misspelled ExecuteTasAsync. Anyone tracing how a task cascades from the year wheel down to the millisecond wheel has to decode each variable first. I want descriptive names and a corrected helper name, with scheduling, rounding and execution behaving exactly as they do now.

UpdateAsync does one job per wheel level under _locker. It drains the slot of the year, month, day, hour, minute and second wheels that matches occurredTime, and moves each task one level down using the matching part of its ExpectedTime. At the second level it computes a millisecond slot by dividing ExpectedTime.Millisecond by _interval and rounding up. A slot below _milliseconds goes into _millisecondWheel, and anything else goes to nextSecondList. It then rounds the current millisecond down to find the tick's slot, drains it into a list, and after the lock runs that list in chunks of 500 through ExecuteTasAsync. The logic is sound enough to follow from the comments, but the code doesn't say it. Seven lists numbered one to seven and seven values numbered the same way force the reader to count blocks to know which level they are in.

No behaviour is wrong in what I'm touching. The need is readability and one typo. So I'm limiting the work to renaming, and I'm not restructuring anything. The five near-identical drain loops suggest folding them into a loop over the wheels with a selector for the date part. That would cut repetition, but it changes the shape of the locking code and mixes a refactor with a rename. I'd rather keep each level spelled out and let the names carry the meaning: yearSlot and yearTask, monthSlot and monthTask, on down to millisecondSlot and millisecondTask. The list that runs after the lock becomes dueTasks. The rounded-up value for a task becomes slot, and the rounded-down value for the tick becomes currentSlot. nextSecondList already reads well and stays.

In the run loop, num becomes delay, since it is the wait passed to Task.Delay. The chunk variable becomes batch, which matches the comment about running in batches of 500. The existing comment there notes that TimeSpan.Milliseconds only yields the 0 to 999 part. Whatever is done about that deserves its own change. Here I keep the expression itself unchanged and only rename the variable.

ExecuteTasAsync becomes ExecuteTaskAsync. It is private static, so its callers should all be inside this class: the Select inside the batch loop and the immediate call for a task that is already past due. I should still search the project for the old name in case the class is partial or something refers to it by string. Probably nothing does. The past-due call stays fire-and-forget, just as now.

The edge cases matter because a rename slip could silently swap two levels. The month slot must still index _dayWheel by Day, the day slot _hourWheel by Hour, and so on. The slot comparison must still be strictly less than _milliseconds. currentSlot must still be taken modulo _milliseconds and cast to int for the index. Each loop needs its own fresh name, because reusing one across blocks would compile and still hide a mistake.

For tests, no assertion about behaviour should change, and any existing ones should pass untouched. If coverage is thin, I'd pin the facts the comments state. A task due at 250 ms should not fire on a tick before 250 ms, and should fire on the next later tick. A task with a millisecond part over 900 should land in slot 0 of the next second rather than the current tick. A task whose execution returns true should be placed again by its ExpectedTime. A task added with a time already past should run at once.